The controllers for sign-in, password reset and account unlock keep state between requests: who is signed in and with what role, the user being verified, captcha timing, how many validation attempts have been made, and enrollment data. The session helper they call has no properties for most of these, so that state has no shared typed home. I want one static place that holds it per session, plus a configured number of failed identity checks after which a captcha is required.

This static helper in LDAPAuth.Helper is probably the SessionHelper that other code reads (SessionHelper.UserProfile, SessionHelper.CaptchaExpiryTime, SessionHelper.Username). Today, near the end of the class, it has a method that passes an id to a call whose name is unclear, plus members such as Username. It has no properties for the verification and captcha state the controllers now expect. The controller base class already calls for the user being validated and for the captcha expiry time, so these members have to exist with those names and types. I'm adding static properties that read and write HttpContext.Current.Session under fixed keys. UserName is an alias that forwards to the existing Username property rather than using a second key, so the two names can't drift apart.

A generic Get<T> with an "is T" pattern returns default(T) when a key is missing or holds the wrong type. That matters for value types: ValidationAttempts reads 0 and RoleID reads the enum's default before anything is set. It also means these properties throw if used outside a request, because HttpContext.Current is null. I'm putting the threshold in a small AppConfig class with FailedAttempts set to 3, exposed as a static _appConfig. Controllers can then read _appConfig.FailedAttempts the way they already refer to it. Tests should pin down that a value round-trips through the session, that unset keys give defaults, that UserName and Username agree, and that the threshold is 3.